The shop panel's startup coroutine is called ClickSupplyBtn, but it actually opens the aid tab. A comment has to explain the mismatch. Separately, a click handler parameter uses PascalCase. Rename both so the names say what the code does, which avoids misleading future readers.

In UIShop, setup ends by storing the bag button on DataManager and then starting the ClickSupplyBtn coroutine. That coroutine waits for WaitForEndOfFrame and then calls OnAidBtnClick. The name points to the supply tab, but the tab it selects is aid. The comment above the call even admits that the choice is aid "despite the coroutine's name". I'd rather fix the name than keep a comment that apologises for it. So I'm renaming the coroutine to ClickAidBtn and cutting the comment down to say that aid is the first tab and is chosen after the frame ends. The behaviour stays exactly the same.

OnCrossBtnClick takes a parameter named BtnBase, which breaks camelCase. It becomes btnBase. The body never uses it, and a parameter rename doesn't affect the delegate signature, so this is safe. The coroutine is private and is only started from StartCoroutine here, so no other caller should need updating. A quick project search for the old name is still worthwhile in case reflection or a string-based StartCoroutine call refers to it. A test only needs to confirm that the aid tab is still the one selected after opening the shop.